The enums carry many duplicate alias members: CONFIGS, TIPO_MESA and WINDOWS_CLI_FOR_SEARCH each define the same values under several names. The aliases are to be dropped so each value has one canonical name, with every caller still saving the same underlying values.

The credit-adjustment save methods here build a configuration entry with Filial, Tela set to FINANCEIRO_CONTA and Config set from Tela.CONFIGS.DATA_ULTIMO_AJUSTE_CREDITO or DATA_INICIO_AJUSTE_CREDITO. Those two names are only aliases in the CONFIGS enum, defined as equal to UltimoAjusteCredito and InicioAjusteCredito. Once they are gone, these references stop compiling, so I point them at the canonical members. I do not add the alias back, because the goal is to stop having two names for one value.

One thing needs care. Config is stored as the enum's ToString() text. For aliased members with the same value, the name ToString() returns is not clearly defined. So the stored key may or may not match what was persisted before. That probably needs a look at existing configuration rows and at any readers that still look up the old string. The same kind of swap is needed wherever the CONFIGS, TIPO_MESA or WINDOWS_CLI_FOR_SEARCH aliases are used, such as the PDV client search now passing OUTROS. A test should pin the exact Config strings written by both save methods.